The wireless download settings handler hands unmatched keys to a helper whose name only says it is a "2" continuation, so neither the name nor the comment at the "wireless" case says what it handles. Give it a name that describes its role, and make the comment say the same.

Right now SetDvrSettingsAdvancedWirelessDownload sends any key it does not match to SetDvrSettingsAdvancedWirelessDownload2 in its default branch. The Japanese comment there explains the split only as "the branch is long, so it is divided". At the "wireless" case, the comment calls the helper "its second stage". That numeric suffix tells a reader nothing about which keys land there. The summary on the helper just repeats the parent's description, security wireless/download. I am taking the name from what the helper mostly deals with, the download path, and renaming it SetDvrSettingsAdvancedWirelessDownloadPath. I considered keeping the "2" and only adding a doc line, but the call site would still read as an opaque continuation.

This is a rename only. The signature (key, value, convKey, index), the bool result and the fall-through behaviour stay the same. I still need to search the project for other callers or reflection-style references to the old name. I will update the "wireless" case comment so it refers to the download path handler. No behavioural test is needed beyond confirming that the build passes and the existing wireless settings tests still pass.